In the Visual Web Export add-in, the helper that builds its ribbon command and Export group is held in a local named `h`. The XLS import add-in does the same with `r`, `t` and `g`. These one-letter names say nothing about what the objects are, which makes the connection and startup code harder to read. The locals should have descriptive names, used the same way in both add-ins, with no change in behaviour.

In the connection handler, a `cyteZa.Ribbon` is created from `mmApplication` and `AddInName` and then used to build `mmCommand` through `CreateCommand`. `OnStartupComplete` creates a second instance to find the ribbon tab `urn:zalmeRa.VisualExportRibbonTab`. When the tab exists, it adds an Export group at position 1 and puts the command in as button 0; otherwise it falls back to the dynamic menu. Both instances sit in a variable named `h`, so anyone reading has to look back to learn that `h` is a ribbon helper. The XLS import add-in uses the same pattern with `r`. I'm renaming both helpers to `cyteZaRibbon` and, in the import add-in, `t` and `g` to `ribbontab` and `ribbongroup`. That way the two add-ins read alike.

This is a pure rename. I'm keeping both separate `new cyteZa.Ribbon(...)` constructions and leaving the structure alone. Sharing one field across the two methods would be a behavioural change and needs its own look. In this file `rTab` and `rGroup` are already clear, so they stay. Every use of the old name inside each method has to be updated, and nothing outside these methods refers to these locals. The only check is that both projects compile and that the command still appears in the tab group, or in the menu when the tab is missing. No new test is needed.